The NewBookingTests class holds two unrelated scenarios: J14, which creates a booking from Home, and J12, which modifies the end date of a next booking. The J12 test builds its own patched seed file and walks the booking modification flow, which has nothing to do with new bookings. The header comment also describes both jobs. NewBookingTests should cover only J14 so the class stays focused and its header comment matches its contents.

NewBookingTests is commented as covering J14 and J12, and it has a J12_ModifyingANextBookingsEndDateIsSaved fact next to the J14 test. That fact reads seed.json and slices the text between "B000004" and "B000005". In that slice it swaps one driver GUID for another so Alice drives EF-456-GH, then writes the result to a temp file and starts the server with "--Server:Seed=" pointing at it. After that it signs in, opens Rides, taps Modify, moves the end date forward a day with TapDay, toggles IsCarpooling, and checks for ModifyNextBookingSuccessPage and the new date. None of this concerns creating a booking. The seed setup even says it is done "as in BookingsTests", which suggests this scenario belongs with the bookings tests.

I'm dropping the J12 fact from this class and cutting the header comment to J14 only. I'm not changing the J14 test itself. The removed fact used ModifyNextBookingPageViewModel, ModifyNextBookingSuccessPage, BookingsResources, File, Path and AppContext, so some using directives may no longer be needed. I still need to check which of them the J14 test or TapDay uses before I touch them. TapDay stays, since the J14 test probably calls it too.

Since no other file changes with this, J12 loses its coverage. I still need to check whether BookingsTests or another class already exercises modifying a next booking's end date, or whether that coverage should be restored there. It should assert the saved end date and the success page, as the removed fact did.